Double-tapping a verse in the Bible browser's search results does nothing today. It should put that verse straight on stage, the way other present actions do, so operators can act quickly during a live service. The LiveCastViewModel code should stay tidy while this lands.

In this part of LiveCastViewModel, the helper that turns typed text into scripture does three things. It returns false for blank input. It then asks _scriptureDetection.GetReferencesForInput for references, passing includePartial: false. Finally it returns false when none come back. The panel's new double-tap handler reuses PresentVerseCommand, so this path does not need a new entry point. The detection call still needs attention, because the includePartial argument is probably going away or becoming the default. I'll call it with just the text. I need to confirm that the resulting behaviour still excludes partial matches, so that a half-typed book name is not treated as a firm reference.

While I'm here, I'll remove the usings this file no longer needs: NowPlaying, Presentation, Infrastructure.Settings and the ScriptureMode alias. The other partials are getting the same cleanup. That only holds if nothing here still refers to ScriptureMode or those namespaces, so the build must stay clean. A test should cover three cases. Blank input returns false. Input with no references returns false. A complete reference still resolves exactly as before.